The test suite asserts details we do not want to guarantee. One test fixes exactly how an SPException splits SharePoint's "code, type" string: trimming, commas inside the type name, the default type. Another fixes the exact code, type and message text the server returns for a missing list. Similar over-specific tests exist elsewhere. Any change in SharePoint's wording or in the fake server breaks these tests even when the library behaves correctly. I want the suite to cover only the behaviour the library actually supports, so that a failing test points to a real regression.

In this test file, SPExceptionSplitsTheCodeFromTheType builds several SPException instances from raw "code, type" strings and checks the exact parsing. It covers padded numbers, a type with no code that gives SPCode 0, a type name that contains commas, and the enum constructor's default SPType. In IOServerTests, GetOfAMissingListRaisesTheServersError calls IO.Get on getbytitle('Gone'). It then pins SPCode -1, SPType "System.ArgumentException", a fragment of the message and SPUri. Both tests tie the suite to string formats that SharePoint and our test server control, not to anything callers rely on. I prefer removing these tests over rewriting them around looser assertions. A weaker version would still depend on the server's error shape and would add little over the remaining IO tests, which already check that GetErrorInfo returns null for entries without errors and for null.

The same pruning applies to the other test files: the Size parsing edge cases, the nested query and null-check query tests, the CheckInComment read-back, and the schema column type assertions. DateAndTime goes back to deciding date-only purely from DisplayFormat being "0". The SchemaXml Format fallback and the Start field that exercised it are both dropped. The date test then checks date-only truncation of a full timestamp against DueDate. That field has the right DisplayFormat, so the truncation stays covered without the fallback.

Here, once both tests are gone, the O365Comm.Utilities using is probably only needed by General.AppendUriPath in the deleted server test. I'll drop it, then check that the rest of the file, including the IOServerTests constructor and its remaining facts, still compiles without it. I don't add a new test. The remaining facts should still cover error detection generally, without depending on the server's exact wording.